Sorting a two-column table under the Pan rule with normalised output gives the wrong result. Words typed in a non-standard order, such as a vowel before a subscript, are not ordered the way the same words are in one-dimensional normalised sorting. Row and column sizes may also be mixed up. Whole rows should stay together, and each should land where its normalised word belongs.

This partition loop sits at around line 339 of GeneralRule, probably inside the normalised-output table sort. It scans k downward and L upward against the pivot strArray(i, colNum). All three of its comparisons call colEng.collateGeneralRule. The routine is meant to return normalised words, so the order should come from the normalised comparison. As written, a cell like ក + ា + ្ស is compared in its raw typed form and can land in the wrong place. I'll switch all three calls to collateGeneralRuleWithNormalisedOutput. I prefer that to normalising the cells separately beforehand, because the collation engine already offers that comparison. The bounds, L <= k and L < rowSize, stay exactly as they are.

In SortingEngine, every rule passes colSize before rowSize into the module routines. The PAN_RULE case has a comment saying they are reversed on purpose. I'll pass rowSize, colSize in that order for all three rules and drop the comment. How the module signatures name those parameters still needs a look. A test should sort a typed-order table by column 0 under each rule. It should expect {ក, y}, {ក្សា, x}, {ខ, z}, with every row kept whole. It should also sort by either column of a plain table.